Completing a fence perimeter from a picked fence misbehaves in two ways. On a floor that sits above ground, the suggested fences float too high instead of standing at the picked fence's height. The corner pieces also face the wrong directions. The perimeter should sit level with the picked fence and turn each corner correctly around the floor.

In the perimeter completion, topY is an absolute edge height. Yet both AddEdgeRow and the corner code put it into the floor-local vector and then compute world position as floor.Position + floorRot * local. The floor's own height is therefore counted twice. At ground level floor.Position.y is 0, which is why the existing test never caught it. My fix is to subtract floor.Position.y from topY wherever it becomes a local y, for the edge rows and for the corners. I prefer that to adding the height after the rotation because the rotation multiply stays untouched. The current corner array also lists (+,+), (-,+), (+,-), (-,-), a zigzag rather than a walk around the rectangle. The facing each corner gets probably depends on its index, so the rotations come out scrambled. I will order the corners (+,+), (+,-), (-,-), (-,+) so they go around in sequence.

The tests need to pin down the new corner facings at ground level: (15,-5) at 90, (15,5) at 0, (5,-5) at 180 and (5,5) at 270. They also need a raised case. A floor and a fence both lifted 2 m should give every suggestion a local y of 2 within three decimals.